Today the store only looks for a newer release when an admin with store-configure rights asks for a check by hand. That means stores can sit on old versions for a long time. The host should check for updates by itself on a regular interval, but only once the store has been set up and update checks are enabled.

Right now `UpdateService.CheckAsync` requires an `Actor` with "store.configure". It runs the gated manifest check and returns the status DTO. A background job has no actor, so I'll pull the body out into `CheckNowAsync(ct)`, which takes only a cancellation token. It keeps the `state.Gate` lock, so a manual check and a scheduled check can't overlap. `CheckAsync` will still enforce the permission, call `CheckNowAsync`, and then return `StatusAsync`.

For the schedule, I'll follow the existing `PassWorker` pattern, the same one `SmsReminderWorker` uses. A new worker waits `UpdateOptions.CheckIntervalHours` between passes. Each pass skips the check unless `options.Enabled` is set and `SetupService.StatusAsync` reports that the store is configured. That avoids calling the cloud before the store exists. The worker has to be registered with `AddHostedService`. Tests should pin down three things: a pass does nothing when the feature is disabled or setup is incomplete, it checks otherwise, and `CheckAsync` still rejects actors who lack the permission.